Many data-access methods build a stored-procedure argument list from one or two "detail" objects, such as a customer plus the operator, sometimes mixed with hand-written parameters. Each detail object's parameters are produced in isolation and then appended without regard to what the list already holds. When two sources contribute the same parameter name, the call can fail or send an ambiguous argument. Each detail object should be merged into the list being built, with awareness of its current contents. This should behave the same way in every business-rules class, so that no call site handles it differently.

Right now every method in these business-rules classes follows the same pattern. It creates a List<SqlParameter>, adds explicit values through DbHelper.Param, and appends whole objects with ps.AddRange(DbHelper.DetailParams(detail)). The result goes to DbHelper.ExecuteNonQuery, Scalar or SelectOne as an array. DetailParams receives only the object, so it cannot know which names are already in the list. That gap is structural. In nUpdateCustomer or nInsertCustomerEvent, a customer or event detail is followed by an OperatorDetail. If both objects expose a property with the same name, probably something like a company or user ID, both parameters are appended and the command carries a duplicate name.

The cause is that the merge decision lives at each call site, in a bare AddRange, instead of in the helper. I want the helper to own the merge. It should take the target list and the detail object, add that object's parameters, and decide what happens to a name that is already present. Then every caller gets identical behaviour. My plan is to give DbHelper an AddDetail(list, detail) method and replace each AddRange(DetailParams(...)) with a call to it.

There are other places I could fix this. I could de-duplicate inside ExecuteNonQuery, but then Scalar and SelectOne, which are used in the voucher code, would each need the same treatment. By that point it is also too late to tell which source should win. I could give DetailParams an exclusion set, but every caller would still have to pass the list's names in, which reproduces the scattered logic. Passing the list itself is the smallest interface that carries the needed context. It also reads naturally next to ps.Add(DbHelper.Param(...)).

Ordering matters for the edge cases. Some methods add explicit parameters first and the operator detail last, for example nDeleteCustomer with p1, or nInsertCustomerFamilyStructure with nCustomerID and strFamilyStructureList. Others add a detail first and an explicit value afterward, such as nInsertCustomerHistory with nUserID and the precedency method with SalesTime. The helper should leave an explicitly added parameter untouched when a detail object carries the same name. For the trailing explicit values, I need to check whether ps.Add can still create a duplicate after the merge. A null detail object also needs a defined outcome. I probably want it to add nothing rather than throw, but I should first check what DetailParams does today with null.

The replacement is mechanical but wide. It covers every business-rules class that uses DetailParams: customers, financial settings, customer likes, house-to-customer, precedency, vouchers, rent processing, receipts, and others. Each call site keeps its position in the sequence, so parameter order stays the same for every procedure. Once the sweep is done, I should check whether anything still calls DetailParams directly. AddDetail probably builds on it, so it may stay as an internal step.

A test should build the list the way nUpdateCustomer does, with a customer detail and an operator detail, and assert that no parameter name appears twice. It should also check that a parameter added through Param before a detail is not replaced or duplicated. Another case should confirm that a single-detail call such as AssignPaymentFinancialData produces the same names and values as before. A last case should pin down the behaviour when a null detail object is passed.